The ordering constant used by the job-fair and 双选会 listing methods is named `Soonest`, but its sort clause orders by start time descending, with id descending as a tiebreak. That puts the latest-starting events first, which is the opposite of what "soonest" suggests. Anyone reading or reusing it could reasonably expect upcoming events in ascending order and get the wrong results. The name should describe the real ordering. The listings' current order must stay exactly as it is.

The class defines two private ordering strings. `Newest` sorts by `n.cxljdzj_id desc`. `Soonest` sorts by `n.cxljdzj_starttime desc, n.cxljdzj_id desc`. Several list methods pass `Soonest` into `List` or `OfGaoxiao` as the order clause: `GetGaoxiaozphListByPage`, `GetzphListByPage`, `GetshuangxuanhuiListByPage`, `GetGaoxiaoShuangxuanhuiListByPage`, and `ByjGetGaoxiaoShuangxuanhuiWqzphListByPage`. That last one filters on `cxljdzj_endtime<now()`, so it covers past fairs. Sorting those most-recent-first makes sense, but "soonest" describes it badly. The problem is only the name: descending start time means the latest start comes first.

I could switch the clause to `asc` so the behaviour matches the name. That would silently reorder every one of these listings, including the past-fairs list where descending order is clearly the right choice. So I keep the SQL fragment as it is and rename the constant to `LatestStart`, which states what it does and sits alongside `Newest`.

The constant is private, so the rename only reaches references inside this class: the five call sites above. I still need to check the rest of the class for any other use of the old name, since a missed one would stop the build. Nothing about the query text changes. A test would pin the order that `GetzphListByPage` and the past-fairs method return: rows with a later start time come first, and rows with equal start times fall back to higher id first.